In fStructure, the project metadata file name is built with the extension in lower case (".smgxml"). Elsewhere the same file is named ".smgXml", for example when geometry files are copied. On a file system that treats case as significant, the structure form then looks for a file that does not exist, and it misses the project's metadata and its date. The name should match the casing used everywhere else.

In fStructure, two places build the metadata file name from a CAD reference name. Each turns the original extension into a suffix by replacing the dot with an underscore, then appends ".smgxml". One place loads the file into a cXmlDoc. The other checks File.Exists and reads File.GetLastWriteTime, right after doing the same for the ".smgGeom" file. Other code copies or writes these files with the exact name "<name>_<ext>.smgXml". On Windows the mismatch does no harm. On a case-sensitive file system, though, the load and the existence check both fail, so the form quietly behaves as if there were no metadata. That is the cause, and the right fix is to spell the extension the same way everywhere.

I could make the lookups ignore case, for example by searching the directory. But that adds cost and hides inconsistency, so choosing one canonical spelling is simpler. I also need to update the example comment near the second lookup so it reads "pump_CATPart.smgXml". The ".smgGeom" lookup already uses the canonical case. A test should create "pump_CATPart.smgXml" in a project folder and check that both the load and the date lookup find it when the file system treats case as significant.